The teacher list in the teacher tool view sometimes shows the wrong avatar or organisation logo. List items are pooled, and images that are not cached locally are downloaded first. If the user scrolls, searches or reloads while a download is still running, the finished download can paint one teacher's picture onto a row that now shows someone else. If the list has become shorter, it can throw an index error. Closing the view before the header logo finishes downloading can also throw. Each row should only ever show its own teacher's images, and late downloads should never cause errors.

Today, when an avatar or firm logo is not on disk, the view calls `WebImage` and, in the completion callback, sets the sprite on the captured `_go`. The only guard is whether `GetComponent<Image>()` returns something, and that is always true for a live pooled item, so it protects nothing. Worse, the callback works out what to load from the current state. The firm branch uses `teacherToolModel.rows[int.Parse(_go.name)]` and the avatar branch uses `teacherToolModel.rows[_id]`, both read when the download finishes rather than when it started. If the item was reused in the meantime, the name points at a different row. If the model was reloaded, the index may point at a different teacher or past the end of `rows`.

The header icon in the first hunk has a related problem. Its callback uses `transform.Find("icon")` on the view itself. If the view is destroyed before the download completes, touching `transform` fails. Unity's overloaded `this != null` check is the natural way to bail out there, so I'll put that first in the condition.

For the pooled rows, I'll record the image name (`avatar`, or the firm's `organizationImg`) before starting the download. The callback then applies the sprite only if three things hold. First, `_go.name` still equals `_id.ToString()`, meaning the item still represents that index. Second, `_id` is still below `rows.Count`. Third, the current row's image value at `_id` still equals the captured one. The sprite path is then built from the captured value instead of being read again from the model. The bounds check has to come before the index, and C#'s short-circuit `&&` makes that ordering hold. Comparing the image value covers a reload that places a different teacher at the same index. If the new teacher happens to have the same image, applying it is correct anyway.

Alternatives the code suggests are weaker. Cancelling the download on reuse would need a handle from `WebImage`, and I don't think it offers one; that still needs a look. A per-item generation counter would add state to the pooled object. The item name is already how this view maps a pooled object to a row, so checking it plus the data is the cheapest reliable test. The firm branch mixes `int.Parse(_go.name)` and `_id`; I'm relying on them agreeing at fill time, which they probably do since the name is set from the index, and I should confirm that where the items are filled.

The same pattern exists elsewhere, and the sibling views should get matching fixes so behaviour is consistent. ChargebackView needs it for its firm icon and student head image, and StudentsToolView for its header icon and user head. TeacherDetailView should capture its group object and image name instead of indexing `objs` later. While reviewing those, I should also check pooled Button listeners in FirmToolView and unescaped search strings in StudentsToolController, since the first is the same kind of stale-row issue.

A test should pin down several cases. With a slow download in flight, scrolling so the item is reused for another teacher must leave the new teacher's picture intact. Reloading to a shorter list before the callback fires must not throw and must not set any sprite. Reloading so a different teacher occupies the same index must not show the old image. Closing the view before the header logo arrives must not raise an exception. A normal uninterrupted download must still display the image.